When an interstitial is asked for with a feed ad queued after it and the interstitial fails to show, the feed ad never appears. Even when a feed ad does show and is clicked, the server may not be able to match the click to its view. Both hurt feed ad reporting.

Today `onInterstitialAdFailedToShow` in `interstitialScenes` only logs. Only the close callback hands control back to `ATSDKManager` and reloads. So a failed show leaves the manager waiting, and whatever was queued after the interstitial, such as the feed on the super red packet page, never runs. I want the failed show to do what close does: call `CloseInterstitial()` and `loadInterstitialAd()`. Reusing that existing path seems better than adding a separate way to release the queue.

The feed has a second problem. `loadNative` installs a fresh `ATNativeCallbackListener` each time, and `trace_id` is a per-instance field set only while it is empty. If a reload happens between the impression and the click, the click probably reaches a different listener than the view did, and it carries a different or empty id. I will make `trace_id` static and generate it anew at every impression, so every listener shares the id of the latest shown ad.

The test should fail the next interstitial show and click the next feed ad. It should then press the super red packet button and check that the interstitial is ready again. Finally it should check that two `AdType` 6 events, one view and one click, arrive with one shared TraceId.